The code that decodes a sensor record from a byte buffer is cluttered with explicit int casts that do nothing. The serial-number assembly, the date and entry-time construction, and the per-hour visit counts all wrap single bytes or already-int expressions in (int). This makes the decoding harder to read and suggests a conversion matters where it does not. The wanted result is the same decoding, written without the noise, so that byte offsets and shifts are easy to check against the record layout.

Today the decoder reads the serial from buf[2] through buf[5] as little-endian, adds buf[8] to the year 2000, builds m_Date, m_FirstEntry and m_LastEntry from bytes 6 and 7 plus 57–62, and reads each hourly count from buf[start] and buf[start + 1]. Every byte, or the expression built from it, is cast to int on the way. The buffer is assigned plain 0s, so it is probably a byte array. In C# a byte is promoted to int before any arithmetic or shift, and it converts implicitly to the int parameters of the DateTime constructor. That makes each cast redundant, including the outer cast on the visit-count sum, which is already an int.

So I only drop the casts and keep every expression otherwise as it is. One thing I must not lose is the parentheses around each shift. In C#, + binds tighter than <<, so buf[3] << 8 has to stay grouped for the sum to come out right. I also keep the order of operations around isError. The entry-time bytes are still zeroed before the two DateTime values are built, and the visit count is still appended to m_VisitsStr before it is divided by div_by. Neither the result types nor the values change, so the try/catch around the dates and the Sensor.isSerialValid check behave exactly as before.

A companion file receives the same kind of tidy-up, dropping (byte) casts from its enum members, so the two should read consistently. A test should decode a fixed buffer with high byte values in the serial, date, time and count positions. It should then assert that m_Serial, m_Date, both entry times, m_VisitsStr, m_Visits and m_Total match what the current code produces, both with and without isError.